Two silt traps in the same pond can each produce a Dredger spawn point, even though a trap within 1 m of one already accepted is meant to count as the same pond. The duplicate check does not reliably collapse them. Each pond should yield exactly one spawn point.

In SiltTraps the duplicate test compares each trap's transform position against the entries in `found`. Those entries are not trap positions. They are the adjusted `at` points the loop computes further down, probably from the raycast that uses `mask`. When that point sits more than 1 m from the trap's pivot, a neighbouring trap in the same pond can pass the check and add a second spawn. I want pivots compared with pivots. So I keep a second list that records `t.position` whenever a point is added to `found`. The 1 m test runs against that list, and `found` is still what the method returns. I considered storing the pivot in `found` itself, but callers need the adjusted points.

A trap that is rejected before being added leaves no pivot behind. A nearby trap in the same pond can therefore still supply that pond's point, which seems right. A test should place two traps less than 1 m apart whose computed points differ from their pivots and expect one result. Two traps farther apart should give two results.